On this settings screen, clearing the financial year box and pressing the OK button on that tab should still save the settings and show the usual "OK.." confirmation. A blank year should not make the screen fail or lose the save. Users need to be able to save this tab with the year left empty.

The btnOk3_Click handler probably writes the cmbFinYear text to the finYear entry in registryTable and then works the year into DbModule.mainCaption. A step in that path likely assumes the text is a real year and breaks when it is empty, so the confirmation never appears. I still need to read the handler to find that step. The fix should let an empty year through: the save goes ahead and "OK.." is still reported. Refusing the save would not match what is wanted here.

A test should open the screen, set cmbFinYear to an empty string, invoke btnOk3_Click, and assert that the captured message boxes include "OK..". The test changes shared state, namely the registry's finYear row and DbModule.mainCaption. It should read both first, using an empty string if the scalar query returns null, and restore them in a finally block so later tests see the original year and caption. I will not assert on the caption's text, because what a blank year should put there is not settled.